The task-processing logic in the Master business layer has piled up dead locals that make it noisy and trigger unused-variable warnings. There is an AccountProfileLogic instance that is never used, result variables from CreateTaskProcessLog that are never read, and temporary distance variables used only once. The code should be cleaned up without changing behaviour, so the real logic is easier to read and review.

In this method I create an AccountProfileLogic near the top and never touch it again. In two places I assign the BaseResult<bool> from CreateTaskProcessLog to taskLogResult and never read it. In the ClaimDistance block I store the result of CalculationDistanceBetweenStartAndArrived in a local and then copy it straight onto queryTask. None of this does anything except draw unused-variable warnings and suggest that the log result is checked when it isn't. I'll call CreateTaskProcessLog as a plain statement, assign the distance directly inside the existing try/catch, and remove the unused AccountProfileLogic. I'm not adding a check on the log result. That would change behaviour, and the existing callers plainly rely on the log being queued on the shared context and saved with the task.

The one thing to confirm is that the AccountProfileLogic constructor has no side effects on _context that later code depends on. I still need to check that before deleting it. The same pattern shows up in the sibling logic classes, so I'll apply the same cleanup there: discarded log results, the single-use ClaimDistance local, an unused StringBuilder, and a DTResult returned directly. Tests shouldn't need to change. Existing task-update tests should still show one process log per transition and the same ClaimDistance, falling back to the catch path when the distance calculation throws.